The Reset method in PlayerLevelLabel uses names like `component` and `mLevelName` that say nothing about what they hold. The name/level dispatch should read clearly, with no change in behaviour. This matches the renaming cleanup being done in the other UI and gameplay classes.

Reset fetches the UILabel into a variable called `component`. It copies `m_levelName` into a local `mLevelName` only to null-check it and compare it against "Name" and "Level". For "Name" it writes `m_Character.Name`, and for "Level" it writes "Lv" followed by the current config level. The local copy adds nothing, because the field is read straight away in the same method, and `mLevelName` looks like a field, which confuses the reader. I'll rename `component` to `label` and compare against `this.m_levelName` directly.

I'm keeping the if-chain rather than switching to a switch statement, so the shape stays the same and it is clear that only names change. The null guard and the early returns stay, so any other value still falls through and leaves the text untouched. A test should confirm that "Name", "Level", null and an unknown value produce the same label text as before.